Three small problems in the calendar service need fixing. Failures when updating an event attendee are swallowed silently and never reported. Event extra data tries to fetch a team even when the team principal has no id. The time zone list returns the unfiltered collection instead of the valid entries it just prepared.

The attendee update wraps `UpadteEventAttendeeAsync` in a bare `catch (Exception)` that returns null. The caller still gets null, which is fine, but we lose every trace of why it failed. I'll keep the null return and capture the exception so `ReportNonFatalException` can log it. That way behaviour stays the same while crashes become visible.

In `FetchEventExtraDataAsync` the guard only checks that a team principal exists. A principal whose `id` is null still goes through to `TryToFetchTeamAsync`, which is a wasted call and probably a failing one. I'll use `teamPrincipal?.id != null` instead, which covers both the missing principal and the missing id.

In the time zone method, the loop sets `DisplayName` on each item, yet the method returns `timeZones` instead of `validTimeZones`. Whether the loop runs over `validTimeZones` still needs a look. Tests should check three things: the returned list contains only valid entries, a principal with a null id does not trigger a fetch, and a failing attendee update returns null and reports the exception.